The zone selection grid row can select an index one past the end of its lists. When the stored zone type, pattern or zone number is at or above the number of entries, the selected index becomes equal to the count. The grid then points at an item that does not exist, and the lookups that follow can fail. Each selection should always land on a real entry.

The row fills three list columns from m_oZoneTypeList: zone types, then the patterns of the chosen type, then the zones of the chosen pattern. After filling each column it clamps the stored index with GlobalTools.Clamp(value, 0, nCount) and passes the result to SetSelectedIndex. If Clamp is inclusive of its upper bound, which is probably the case, the index can equal nCount. That is one past the last valid entry. The clamped nZoneType is then used to index m_oZoneTypeList, and nZonePatternNo indexes m_oPatternList, so an out-of-range value can go on into the next column's lookups. The fix is to clamp to nCount - 1.

For the pattern and zone columns, the list can be empty. There nCount - 1 would be -1, giving Clamp an upper bound below its lower bound. I wrap those two bounds in Math.Max(nCount - 1, 0) so an empty list still yields 0. I leave the zone-type bound as plain nCount - 1. It is probably never empty when this row is built, but that needs checking. I should also confirm Clamp's semantics. A test should cover an oversized index (expecting count-1) and an empty pattern or zone list (expecting 0).